The Tools menu's password items (Set / Change / Remove Password) are only brought into line with the selected organisation's ".Sef" file when the home form loads. When the user picks a different organisation, they keep the previous state. That shows "Set Password" for a protected organisation, or the reverse. The menu should follow the current selection.

Right now the form's load routine has a Try block that reads lbOrg.SelectedItem and adjusts ProtectDeductorToolStripMenuItem and RemovePasswordToolStripMenuItem based on the organisation's ".Sef" file. It then calls FillPie and sets the status bar to "Ready". lbOrg_SelectedIndexChanged_1 calls FillPie and Edit_Org but never touches the password menu, so a selection change leaves it stale. I'll move that Try block into its own private method and call it from the load path and from the selection handler, placing it after FillPie and before Edit_Org. Copying the block into the handler would also work, but then two copies could drift apart.

With nothing selected, SelectedItem is Nothing and the swallowed exception leaves the items in their previous state. That stays as it is. The existing organisation test should check that selecting an unprotected organisation gives "Set Password" with Remove Password unavailable, and that switching to a protected one gives "Change Password".